The translation workflow in this view misbehaves in three ways. When the process fails, the progress timer keeps ticking while the error dialog is open and overwrites the error status and step labels. While polling translation status, a response without a "status" field, such as a throttling reply, aborts the whole run instead of waiting and retrying. And the final video download sends the subscription key to whatever host the returned URL names, even though that URL carries its own access token. All three should behave sensibly.

In the catch block of the translation flow, HandleException runs first and the four stopwatches (_uploadStopwatch, _translationStopwatch, _iterationStopwatch, _downloadStopwatch) are stopped only afterwards. HandleException presumably shows a modal dialog, so while it is open the stopwatches still run and the timer keeps ticking and rewriting the error status and step labels. I want a small helper, StopProgressTracking, that stops the timer and all four stopwatches, and I want it called before HandleException. The failed step should then keep the text that HandleException or the step itself set. I still need to check what the finally block does with the timer, so that stopping it twice is harmless.

The translation status poll calls GetProperty("status") on whatever body comes back and never checks the HTTP status. A throttling or other passing error body has no such property, so KeyNotFoundException ends the run. The iteration poll already tolerates this. I'll use TryGetProperty and treat a missing field as a null status. Null matches neither "Succeeded" nor "Failed", so the loop waits and polls again. I should confirm that the loop is bounded by the cancellation token or a timeout, so that a steady run of error bodies can't make it spin forever.

The download reuses the client that carries Ocp-Apim-Subscription-Key. The video URL may name another host and brings its own token, so I'll remove that header from the client before the GET. A per-request message would also work, but the download is probably the client's last use. I still need to check that nothing later relies on the header. Remove simply returns false if the header is absent. Tests should show three things: a status body without a "status" field leads to another poll, the download request has no subscription header, and the labels stay put after a failure.